The Table 3 upgrades are too generous. In the juicer machine upgrade, both paid levels shorten the juicer timer by more than intended, which throws off the economy. Each level should cut the timer by only one step, in line with the smaller bonuses planned for the other Table 3 upgrades.

Today the juicer upgrade sets advantageTo to TIMER_OF_TABLE_3_JUICER minus 2 for the level priced 2200 and minus 3 for the level priced 3100. Both levels measure from the same advantageFrom baseline. Each level costs priceOfUpgrade / 15 in gems and raises the quantity from 1 to 2, then from 2 to 3. The cut to the timer is larger than the rebalance wants. The fix is to make both levels subtract 1. I'm leaving the prices, gem costs, effectFactor and quantity steps alone. The price-based Table 3 upgrades are being reduced the same way: soup and pie drop to +2, and chicken, pista, cream, red sauce, mango pie and corn drop to +1.

The juicer is a timer, so its advantage has to stay a subtraction. It must never reach zero or go negative. A reduction of 1 is the easiest to keep safe, but TIMER_OF_TABLE_3_JUICER still needs a check. The upgrade text probably displays advantageFrom and advantageTo, so it should update by itself. A test should confirm that both levels report a timer reduction of exactly one second and that the gem costs stay at 146 and 206.